The save/load tests for user overlays only check a trivial case. One test saves an overlay and checks that the part count and the bounding box width and depth come back. Another saves and loads twice and checks that the scaling comes back as 1 on every axis. Neither test exercises a real scale or any turn. A bug that drops or mixes up uneven scaling or orientation in a .cco save would pass unnoticed. I want a test that saves an overlay scaled unevenly and turned, then loads it back twice, and confirms that scale and turn both survive each round.

At the moment `SavedOverlaysLoadBack` does one save/load of the imported prototype. It asserts the part count and a bounding box of 10 by 6. `ScaleStaysAfterSaveLoadSaveLoad` chains two save/loads and asserts a scaling of 1, 1, 1 on both results. Because the imported overlay is never scaled or rotated, both tests would pass even if the saved sizes were ignored and everything defaulted to identity. The class summary says the saved sizes give back the scale, but nothing proves it for any value other than 1.

I plan to fold both tests into one that sets `imported.Scaling` to an uneven vector (2, 3, 0.5) and `imported.Orientation` to π/6 about X before saving. Distinct values per axis catch a swap between axes, such as width landing in depth. Y is height here, so 3 should come back on Y. The value 0.5 also checks shrinking, not just enlarging. The turn checks that angles are written and read, not only sizes. I keep the chained save/load because a second round catches errors that compound: a scale applied twice, or a turn that gets lost once the first load's prototype is saved again.

I drop the bounding box width/depth assertions rather than updating them. With scale and turn applied, the expected box depends on how the loader composes those transforms, and the scaling and orientation asserts pin the real intent more directly. The part count check moves to the second load, so the geometry is still found after two rounds. I assert only `Orientation.X`. That is the one component set to a non-zero value, and checking the others might tie the test to an angle representation I haven't verified.

The test needs `SlimMath` for `Vector3`. The class summary should mention angles and turn as well as sizes. Whether the save path actually writes orientation still needs a look in the overlay service. If it doesn't, this test will expose that.